The time-slot header labels come out wrong. The short date header format is built from the separator followed by a lowercase "mm" (minutes), not a month/day pattern. The AM/PM indicator also shows both designators, like "AM|PM", at once. Headers should show a proper month/day short date and only the designator that fits the slot's hour.

Right now shortDateHeaderFormat is String.Concat(dateFormat, "mm"). That gives the separator plus "mm", and in .NET custom formats lowercase "mm" means minutes, so the short header prints junk where a date belongs. The long format next to it, customDateHeaderFormat, already uses "MM{0}dd{0}yyyy". I'll build the short one the same way as "MM{0}dd", so both share the separator and month/day order. The indicator is built as " {0}&#124;{1}" using amFormat and pmFormat, so every header gets a literal "AM|PM" and never a real choice.

My fix picks one side based on Model.Hour: under 12 uses amFormat, otherwise pmFormat. So hour 12 counts as PM and hour 0 as AM. The indicator is still only set when both designators are non-empty, so cultures without AM/PM keep a null indicator. A test should check hours 0, 11, 12 and 23, and the month/day output for both a "/" and a "." separator.